In DoLogin, the local variable that holds the login failure text is called testServerError. It actually carries the wrong-password message or an exception message, which has nothing to do with a test server. The misleading name makes the login flow harder to read and maintain. It should have an accurate name, and behaviour must stay exactly the same.

DoLogin fetches html and catches any exception. If the page contains the "[!!!NH-Category-Login!!!]" marker, it sets a local string to "Das Passwort ist leider falsch." If an exception occurs, it sets the string to ex.Message. When that string is null or empty, it goes on to the cookie-storing path through ICookiesService. Otherwise it shows the string with _page.DisplayAlert. The string is only ever a user-facing error message, yet it is named testServerError. That name was probably left over from experimenting and now misleads anyone reading the code.

I'm renaming it to errorMessage everywhere it appears: the declaration, both assignments, the String.IsNullOrEmpty check, and the DisplayAlert call. Every use has to change together or it won't compile. The variable is local, so nothing outside this method depends on its name. The alert text, the conditions and the control flow all stay as they are, so a test only needs to confirm that the wrong-password and exception cases still show the same alert and that success still reaches the cookie path.